When I clone a join editor condition in the data connection model, the copy loses its condition operator and its relationship to the previous condition, so both start out null. Duplicated join conditions should keep the same condition and relationship as the source. Otherwise a copied join silently differs from the original.

The clone method builds a new join editor condition with an object initializer. It copies properties such as RemoveButtonVisibility, RightColumnValueList and SelectedRightColumnValue. It then deep-copies the left and right table column collections by cloning each SchemaInfo. Condition and ConditionRelationShip are never assigned, and a comment even records that the clone starts with both null. Anything that clones a condition, for example to edit a working copy or to duplicate a join row, therefore drops the operator and the AND/OR-style link. It is probably relied on as though it were complete.

The fix is to assign both properties in the same initializer, next to the other plain copies, and to update the comment to match. These are probably simple values or strings rather than collections, so a direct assignment should be enough. Their types still need a look to confirm no deep copy is needed. A test should clone a condition with both properties set and assert they are equal on the copy. It should also check that the column collections are still copied as before.